The code behind the Business Analyst analysis ribbon dropdown is hard to read. Locals that read and write the saved group visibility in the registry have meaningless names such as str, str1, name1, name2, name3, currentUser1 and currentUser2. The key-creation call passes a throwaway int compared with zero instead of a plain true. The color-coded layer availability check also goes through an extra temporary. I want these names to describe what they hold and the dead indirection gone, so the code is easier to review. What users see must not change: which groups show, what is saved, and when the dropdown opens.

This is a readability pass on a method body and nothing more. The loading code builds a registry path under Software\ESRI\<ProductID>\Settings and keeps it in a local called name. It reads the BusinessAnalystDropDownGroups value into str, splits str on ';' and switches on each str1. Names that start with '#' hide their group. The saving code builds the same path again as name1 and opens it writable through currentUser1. When that returns null, it fetches Registry.CurrentUser a second time as currentUser2, copies name1 into name2, sets an int num to 1, and calls CreateSubKey(name2, num != 0). It then writes the joined list under name3. Why the names and the int were written this way is unclear. They hide no logic.

I am going to rename instead of restructuring. I could pull the repeated path into one shared helper, since the load and save code build the identical string. That would touch more than readability, though, and it would widen what a reviewer has to check. So I keep each method self-contained. The names become savedGroups, groupEntry and settingsKeyPath on the read side, and settingsKeyPath, currentUser and valueName on the write side. Both sides use settingsKeyPath, so a reader can see the two paths agree. In the creation branch I reuse currentUser. Registry.CurrentUser returns the same HKCU root, so a second variable adds nothing. I pass true directly, because num != 0 with num set to 1 is simply true and selects the same writable overload.

In OnDropDownOpened, the result of the QueuedTask.Run availability check goes into flag and then into ColorCodedLayerVisible. I assign the awaited result straight to the property. The order holds: the property is set after the task completes and before base.OnDropDownOpened and the Focus call. That order matters, because the comment says the base open runs only after all visibility flags are set.

Several edge cases need to keep behaving as they do now. When the settings key is missing, OpenSubKey returns null and the GetValue call throws. The surrounding catch swallows that, savedGroups stays empty, and the early return keeps every group visible. The empty-string check and the split must still see exactly the value read. The save path still builds a five-item list, so Aggregate never runs on an empty sequence. The using block still disposes the key after SetValue, and any failure is still swallowed without saving. None of the case labels in the switch change.

The same kind of cleanup is happening elsewhere in the codebase: a MemberExpression local named asd, a resource JSON string named str, and color-ramp locals with numeric suffixes. This file is independent of those, and no callers or signatures change. The only thing to check is that no other code in the file still uses the old local names after the rename, because they are all method-scoped.

A test should cover the registry round trip. Save a mix of hidden and visible groups, reload them, and check that each visibility property matches. With the settings key deleted, a save should create it and a later load should read it back. With no stored value, all groups should be visible. For the dropdown, a test should check that ColorCodedLayerVisible reflects IsColorCodedLayerAvailable by the time the base open runs.